The project context cannot tell a window's host whether any of the project's scripts are running, and it offers no way to advance them. Hosts need both in their idle loop. The context should answer both questions honestly for a build that ships no script interpreter, so that the loop ends at once.

Today the context class in ProjectSys only passes through MediaManager from _manager. MainWindow is gaining a constructor that takes an MpsContext, and hosts tick the window on idle, so they will probably ask the context whether scripts run and pump them. Nothing in the context answers that yet. No script interpreter is part of this build, so there is nothing real to report. I make IsRunning always false. Update returns AseUpdateResult.Done, which means a host loop that keeps stepping while the result is Continue stops after one call.

I don't want Update to throw NotImplementedException, because that would crash every host's idle loop. Returning the engine's own result enum, rather than a bool, keeps the signature the same once a real interpreter reports Continue. That needs a using for PelteMex.AseCore.Engine. The hosts that call these members still need a look. A test should check that IsRunning is false and that Update returns Done on a fresh context, so that a stepping loop ends after one call.